When a section item's old attachment is removed, the code decides whether the file name already carries the "si{id}_" prefix by checking whether the id's digits appear anywhere in the name. Names that merely contain those digits, such as dates or other ids, skip the prefix. The wrong file path is then deleted and the real old file stays behind. Prefixing should happen reliably.

Right now the guard uses AttachmentRemove.Contains(SectionItemId.ToString()). That is a substring test on the bare number, run on a nullable, and it is culture-sensitive. If the section item id is 12 and the stored name is "report_2012.pdf", the test matches. The name is then left unprefixed, and DeleteFile is given a name that doesn't follow the "si{id}_" scheme used when the file was written. The fix is to test for exactly the prefix this branch would prepend: StartsWith of "si" plus the invariant-culture id plus "_", using ordinal comparison. The check and the prepend then build the same string and can't drift apart. Because the id is terminated by "_", "si1_" won't match "si12_".

The field-element attachment path has the same flaw with its "fbi" prefix, so I'm fixing it the same way. A test should feed names that contain the id digits but have no prefix, and expect the prefix to be added. It should also feed names that already carry the exact prefix, and expect them not to be prefixed twice.